The playback node code has small readability problems: a speed value is cast to the type it probably already has, and a comment on the inclusive frame-count check has a typo ("checkex"). Tidy both so the code reads cleanly. Behaviour must not change.

In the speed handler, `speed` comes from `FSpeed` or falls back to `1.0f`. So it is probably already a float, and the `(float)` cast before assigning `hap.PlaybackSpeed` is noise. I should check that `FSpeed` is a float spread. If it held doubles, the conditional would produce a double and dropping the cast would break the build. In the seek handler, the comment on `numberOfFrames = hap.VideoNumFrames + 1` says "checkex". It should say "check". The `+1` and the bound logic stay exactly as they are.

This is a cleanup pass, not a fix, so nothing should behave differently. The same pass touches other files. It inlines a temporary state string, renames the shader-name variable so it no longer suggests a file path, and drops a copied loop index used in a closure. That last one needs a careful look to confirm the captured `idx` does not change before the continuation runs. No new test is needed beyond confirming the project compiles and existing speed and seek behaviour is unchanged.